The muzzle-particle code builds its forward vector from the player's view vector with explicit float casts on each component. Those casts are redundant and clutter the code with analyzer noise, like similar leftover casts elsewhere in the mod. I want them removed so the code reads cleanly and builds without these warnings, while muzzle particles still spawn exactly where they do today.

In two places, SpawnMuzzleParticlesServer and a second client-side block further down, the code builds `forward` as a new Vec3f from the X, Y and Z of byEntity.Pos.GetViewVector(). Each component is wrapped in a (float) cast. GetViewVector probably already returns a float vector, so the casts do nothing except trigger redundant-cast hints. Removing them should not change any value. The `right` and `localUp` cross products, and the muzzle offset from the eye line, keep using the same numbers. The same cleanup also applies to the `as EntityPlayer` on the client player entity and the (float) on SavedStepHeight.Value in other files.

The code invites a bigger tidy-up: GetViewVector is called three times per vector, and I could call it once into a local. I'm leaving that alone and only dropping the casts, so this stays a pure no-op cleanup that is easy to review. If my assumption about the return type is wrong and the components are doubles, the build fails loudly rather than changing behavior quietly, so compiling is the first check. After that, a test should confirm that the muzzle particle origin and direction for a fixed entity pose match the current output, on both the server and client paths.